Building the diagnostic log for an Exchange service exception fails when the exception carries no response. Instead of logging the error, it throws a NullReferenceException. Logging should still succeed and record whatever details exist, so the original error is not hidden by a second crash.

The extension that formats an exception writes the ErrorCode and then checks `ex.Response?.ErrorDetails`, which already tolerates a null Response. The check just after it, `ex.Response.ErrorProperties != null`, dereferences Response directly. A second method further down has the same unguarded dereference. So any exception with a null Response gets past the details block and then throws inside the logging code. The existing comment even points this out. The simplest fix matching the code's own style is to use the null-conditional in both ErrorProperties checks. Once the guard passes, the inner uses of `ex.Response.ErrorProperties` (Any() and the foreach) are safe. I also rewrite the comment so it no longer describes a bug.

A test should build an exception with a null Response and check that both methods return output containing the ErrorCode without throwing. A second case should confirm that a populated ErrorProperties list is still written out.